The high-level ADPD CL view has a log button. On a chip-evaluation board without PS, that button is meant to record the live slot stream. Pressing it once should start a new .m2m2 log in the log folder that holds the incoming slot frames. Pressing it again should close that log and convert it to JSON. No test checks this today, so the path could break without anyone noticing. The log location also needs to be redirectable, so that a test run never writes into a user's real log folder or leaves files behind.

The existing view test connects to the stub board and presses Play. It checks that the plotted Y values fall between 9292 and 11092 and are not all the same. Then it presses Stop and waits for "C110 stopped" in the board log. The log button is never pressed. Logging on a chip-evaluation board without PS probably takes its own branch, keyed on `e_vsmtype` being `CHIPBIO` and `is_no_ps` being true, so the test never reaches it. I will press the log button while the stream is still running, between the graph check and Stop, so that real frames reach the file.

The `M2M2UARTTransferClass` instance is a shared singleton. That means every flag I change has to be reset in the `finally` block: the VSM type back to `HC`, `is_no_ps` false, `is_save_rawdata` false (toggling the log probably sets it), and `LogDir` back to the value I saved first. For the log location I point `LogDir` at a fresh temp directory named with a GUID and delete that directory at the end. I could instead search the default log folder for the newest file, but that is fragile and leaves files behind. The writer may create a subfolder, so every file search has to be recursive.

After pressing the button I pump the message loop until some .m2m2 file is larger than 10 × 44 bytes, which is about ten stream frames. Then I press the button again. The test should check three things. There is exactly one .m2m2 file. It contains a slot A frame, found as the source bytes C2 11 followed by C7 03, which I expect next in the header. There is exactly one .m2m2.json file. I match raw bytes rather than parse the JSON, so the test depends only on the frames written, not on the converter's output format.